In the mailbox, gift-request and poke rows show their button state backwards. When I have not yet sent a gift back, or not yet poked back, the row already looks done and can't be pressed. After I reply, it turns pressable again. The gift-request-send rows already work correctly: an ID I have already sent to shows as done. Gift requests and pokes should behave the same way. A row should show as done only once I've actually replied to that friend, so players can reply once and can't reply twice.

In the mailbox list builder, the USER_GIFT_REQ case checks whether the sender's fbID is absent from the GIFT_SEND list. If it is absent, the case removes the ID from GIFT_REQ_GET, swaps in buttonPressedSprite and sets isActionDone. The USER_POKE case does the same with POKE_SEND and POKE_GET. A comment even records that the check is negated, so a friend I haven't answered is treated as answered. The later GIFT_REQ_SEND case checks plain presence, and that is the behaviour I want. Its comment describes it as "unlike the cases above," so that comment has to shrink once all three cases match.

The fix is to drop the negation in both cases so that presence in the send list means done. I could have left the check negated and instead seeded the send lists with everyone not yet answered, but that inverts what the lists mean. It would also disagree with GIFT_REQ_SEND. Keeping "in the send list means done" everywhere is simpler. For it to work, the send lists must actually be filled in. I'll make sure ServerMessageManager adds the target ID to GIFT_SEND after a gift is sent back and to POKE_SEND after a poke back. POKE_SEND also needs to be a fresh list when the record loads, so the ContainsKey guard isn't the only thing preventing an exception. Removing the ID from the *_GET list inside the done branch stays as it is. Probably it's harmless, since sending has already removed that ID.

Tests should pin down two things. An unanswered gift request or poke must render pressable with isActionDone false. After sending a gift or poke to that friend, the reopened mailbox must show the row pressed and done. A third case: if POKE_SEND or GIFT_SEND has never been created, the rows must stay pressable rather than throw.